Two pieces of game flow around winning are not pinned down, and they may be wrong. First, the Puzzle of the Day. It should show the player their time, but it should not count toward the per-planet best times. Quitting it partway should also end Puzzle-of-the-Day mode, so the next planet picked from level select opens as that planet. Second, the "new rank" panel and reward should appear only on the win that actually reaches a new rank. Replaying an already-cleared planet must not announce a rank again or hand out its reward. Both affect progression and rewards players can see.

The current Puzzle of the Day test boots into "3game" and places every piece. It then checks the "DONE!" title and the "Daily reward: " label. Last, it checks that nextLevel lands on "2levelselect" with isPuzzleOfTheDay cleared. That covers only the clean finish. It says nothing about the time label, about StateManager.besttimes, or about leaving through the pause menu. Nothing pins rank announcements at all. A stale isPuzzleOfTheDay flag, or a rank check that fires on every win rather than on crossing a threshold, would pass unnoticed.

I'll widen the existing test rather than add a separate one, because it already reaches the finished state. Before placing the pieces I clone besttimes. After the win I assert the game-over time label starts with "Time: " and that the array is unchanged. For the quit path I drive the real UI: puzzleOfTheDay, pause, askForQuitting, tap ButtonYes, then tap Planets/0. The level label must then read "PLANET 1 - " plus planetNames[0]. This only works if quitting clears the mode the way nextLevel does. I still need to check where isPuzzleOfTheDay gets reset on that path.

For rank, I set topLevelCleared[0] and [1] to 6 directly, so that clearing Planets/6 in galaxy 1 is the 13th clear and reaches rank 2. The rank threshold itself lives elsewhere, so I'll confirm that count. After the win, panelNewRank must be active. Once the panel sequence runs out, labelExtraReward should start with "New rank reward" and GetRank() should return 2. Then I restart and solve the same planet again. Nothing new is cleared, so the title should fall back to "Next planet is" and the extra reward must not mention "New rank". The longer wait there lets any wrongly queued rank panel play out and show up in the label.

Seeding topLevelCleared is much cheaper than winning a dozen planets through the UI, and the tests stay deterministic. The waits are generous on purpose, because the rank panel delays the game-over labels. Each test ends with NoExceptions, so an exception thrown on the quit or restart path also fails the run.